The ChangeDBSwitchesToTheSeedEntity test fails whenever another test class logs in first. It expects the install trace from LogIn to mention SALFLDGDEM, and that trace is empty once the entity is already open. The test should pass in any order, so new test classes can run alongside it.

Right now the test keeps the string that TestSession.LogIn returns and asserts it contains SALFLDGDEM. That only holds when this test is the first to open the DEM entity, because the table installation is logged only then. With the new PeopleTests and AssetTests classes also calling LogIn, xUnit may run them first, so the trace can come back empty and the assertion fails even though the switch worked.

I will stop relying on the trace and ask the database itself. The test calls SQLCommander.GetScalarInteger on OBJECTPROPERTY(object_id('SALFLDGDEM'), 'IsUserTable') and checks the result is 1, which holds no matter who created the table. The assertions on CurrentBECode "DEM", CurrentLDG "A" and the CP client context value "2025001" stay as they are. LogIn's return value goes unused, and a brief comment explains why the check avoids the trace.